In the word-list helpers, the local variable is called `list` even where it holds a pipe-joined string, and the same name is reused for a copied list in the neighbouring method. That is misleading to readers. Rename the locals so each name says what it holds, with no change in behaviour.

In `SymbolateWordsString` the local `list` is a string. It starts empty, each word is appended after it, and a "|" goes in first whenever the string is already non-empty. A null input returns the empty string. The method below it also uses a local named `list`, this time a real `List<string>` sized to `words.Count`, which returns null for null input and otherwise copies each word. Reading a string called `list` invites confusion with that copy. I'm renaming the string to `joined` and the collection to `copy`. Both are purely local, so nothing outside these two methods is touched.

I'm deliberately not rewriting the loop as `string.Join("|", words)` or swapping in a `StringBuilder`. That would change more than the naming. It could also behave differently for null elements or empty strings: empty strings are appended but do not advance the separator check. The goal is a pure rename. Any existing tests should pass unchanged. Worth pinning down: null input gives "", a single word gives no separator, and an empty first element gives no leading "|". For the copy, null input gives null, and the result is a new list instance.